The scheduler list form still uses the old schedule and entity model: the uppercase member names and the old models namespace. The rest of the scheduler now works on the shared data-contract types, where the members are Task, Appointment, Once, User, Driver and Vehicle, and where the colour-swatch helper takes an explicit size. As a result this form no longer builds against them. It should compile and behave exactly as before. The type filter, the done/undone status filter, the recurrence icon, the category colour swatches and the user, driver and vehicle picker should all keep working.

Today this form builds its type and status filters, its row icons and its entity selection from the old enum members. It uses ScheduleItemType.TASK and APPOINTMENT, ScheduleItemOccurrenceType.NORMAL, and EntityType.OWN_USER, DRIVER and VEHICLE, and it imports DradeVik.Tplus.Models. The sibling scheduler forms are moving to the GaltaFen.DataContract ScheduleItem, ScheduleItemType.Task and Appointment, and ScheduleItemOccurrenceType.Once. One of them is dropping ScheduleDate, SimpleDate and RecurrenceOccurrenceType.None at the same time. Once the old model goes away, this file is probably the one still pointing at names that no longer exist, so it stops compiling. That is the whole cause. Nothing about the behaviour is meant to change.

My approach is a straight rename to the new members, plus dropping the stale Models import. I could add aliases or keep a mapping layer from the old names to the new ones. But the neighbouring forms refer to the new names directly, and a second vocabulary would just keep the confusion alive. The mapping is one to one. TASK becomes Task for the check-mark calendar icon, and APPOINTMENT becomes Appointment for the plain calendar icon. OWN_USER becomes User for the current-user filter and for the picker tab. DRIVER and VEHICLE become Driver and Vehicle.

The recurrence column needs the most care. It treats any occurrence type greater than the non-recurring value as recurring, and its comment says outright that this relies on enum order. I am keeping that comparison and pointing it at Once. Before I do, I still need to check that Once is the first and lowest member of the new ScheduleItemOccurrenceType. If it is not, some recurring kinds would lose their icon or single items would gain one. The other list form uses != Once, which does not depend on order, so comparing the two forms is a useful cross-check. The comment above the check still names NORMAL, so it should be brought in line with Once as well.

The category swatch is the other spot that breaks. Utils.GetImageWithColor is now called with a width and height; the new categories form passes 16, 16. So the helper's signature has probably changed to require a size. I will pass 16 by 16 here too, so category icons in this list match the categories dialog. I still need to confirm that the old one-argument version produced the same size, so the column does not visibly change.

Beyond the renames, the logic should stay the same. LoadScheduleItems still maps the radio buttons to a nullable type, where neither checked means all types. The done/undone filter is still applied only when the type is Task; in every other case isDone stays null, and "all statuses" also leaves it null. The picker still clears _usedUserIDs once the user confirms a selection. I also need to check that EntitiesTreeForm and EntityFilter now key their tabs and selections by the same EntityType.User, Driver and Vehicle values. Otherwise selections made in the dialog would come back empty for the user tab.

Tests should pin down several points. Selecting the task radio yields ScheduleItemType.Task, and only then does the status filter apply. Selecting appointment yields Appointment with a null isDone, and selecting neither gives a null type. The recurrence icon appears for every occurrence type except Once. A category with a colour gets a 16 by 16 swatch, and one without a colour gets none. SetCurrentUser builds a filter typed EntityType.User. Round-tripping users, drivers and vehicles through the picker returns the same selections.